ApplyDeviceGammaRamp copies its source parameter into a local that adds nothing and makes the dictionary lookup and store harder to follow. It should key GammaResults by source directly, with no change to logging or return values, as part of a wider readability cleanup.

Right now ApplyDeviceGammaRamp calls SetDeviceGammaRamp and then assigns source to a local named key. Under the lock it uses key both to look up the previous (DC, result) tuple in GammaResults and to store the new one. The alias never diverges from source, so a reader has to confirm that key and source are the same thing before trusting that the log line and the dictionary entry refer to the same source. I will drop the local and use source directly in TryGetValue and in the indexer assignment. Nothing else changes: logging still fires on the first call for a source or when the DC or result differs, and the return value stays the same.

This belongs to the same cleanup as renaming strtmp2 to StyleName and s to ModeData elsewhere, so I am keeping it purely cosmetic. A test should check that repeated identical calls for one source log once, and that a changed DC or result logs again.